The build-mode test for Job 9 checks that the compass stays level while the camera turns, but not that it switches to its night dial when the light is turned down in the settings. A regression there would go unnoticed. The test should also cover the night dial: after the light slider is lowered, the compass's upper face shows the night texture.

The Job 9 test now opens build mode, turns the still camera, and asserts that Stillstandskamera/KompassHalter/Kompass keeps an identity rotation. Nothing checks which dial the compass shows. Checking that needs the minimized scene's Kompass to carry distinguishable textures, so the scene setup gives it four small named Texture2D objects. These cover day and night on the upper face and day and night on the lower face. The assertion can then compare the name of the main texture on the EbeneOben renderer's shared material.

I extend this existing test because it already stands in build mode with the compass located, rather than writing a new one. The steps are to click ButtonEinstellungen under Sandbox.Bauen, click ButtonLicht under Sandbox.Einst, set ButtonLicht/SliderLight to 0.1, and wait two frames. Two frames probably give the compass's update time to notice the dimmer light. I have to check that 0.1 lies below the night threshold in Kompass. The assertion expects "KompassBlattN". I also extend the comment over the test to mention the night dial.